Every test class in the Pruebas suite repeats the same PRINOTRA login script as its own string constant. The copies have already drifted: some type the password "clave", others "x". Logging in from startup should be written once and shared, so the copies cannot diverge and a login change needs one edit.

Each test class has its own constant (Entrar, Login, Ligas, ACrafting, ACarrera, APropiedades and others). Each one waits 5 frames, sends OnPRINOTRALogin to GUILoginSelect, waits 5 frames, types the user and password into GUILoginPRINOTRA, sends OnLogin, and then adds its own trailing frames and navigation. The frame counts after login differ (20 or 30), and so does what follows. So the shared part must stop right after OnLogin, and each class appends its own "frames N" and its next steps. I'll put it as a public const on Partida, because every test already drives the game through Partida, and a const keeps the callers' concatenations as compile-time constants.

For the shared password I'll use "x". The classes that typed "clave" (the shop tests, OpcionesTests, RetosTests) change to it too. That assumes the substitute server doesn't check the password, which I should confirm before relying on it. The shared string ends with a newline, so callers start straight with "frames". Rerunning the existing tests will check whether behaviour is unchanged.